The device-list handling for MQTT messages is driven by bare numbers: action codes 1 to 12, gateway status thresholds 2 and 3, and device type 0. The comments next to them are misleading. Action 1 is labelled "GW_ONLINE", yet the code drops the connection on it. Reading or changing this code means guessing what each number stands for, so it is easy to break. I want every such value expressed by a meaningful name that matches what the server sends. Gateway, device and command handling must behave exactly as they do now.

Today the MQTT handler switches on a raw int. Actions 1 through 7 and 12 call UpdateDeviceList. Action 9 does nothing. Actions 10 and 11 reload the whole tree, but only while m_service.IsSignedIn() is true. Action 8 on the user topic shows a logout popup and calls signin.MqttSignOut(). Inside UpdateDeviceList, the same bare values set two flags. Action 6 sets setDisconnect and clears setEnable. Action 7 sets setEnable. Actions 1 and 12 set setDisconnect. Later, any action other than 12 copies the gateway status onto the node, and only 6 and 7 write the enable flag. Elsewhere, status 0 is forced to 2, devices are greyed when the gateway status is 2 or below, and actual device status is shown when the gateway status is 3 or above. Device rows are recognised by type 0.

The trouble is that the comments beside these numbers no longer describe the behaviour. Action 1 is annotated "GW_ONLINE", yet it disconnects the client from the gateway. Action 8 is annotated "DEV_LICENSE_UPDATED" but it kicks the user out. Anyone adjusting this logic has to work out meanings from side effects. I want each code to carry the name the server's action type really means: DEACTIVATED, OFFLINE, ONLINE, CONNECT, DISCONNECT, DISABLE, ENABLE, KICK, TUNNEL_CTRL_FAIL, UPDATE_DEVICE, UPDATE_GATEWAY and ACTIVE_DISCONNECT. I also drop the stale per-line comments.

For the action codes I use an MqttActionType holder of const int fields rather than an enum. Because `action` is an int taken straight from payload.msg.action, const ints can sit directly in case labels and equality checks without casts. The values must be compile-time constants, or the switch will not build. For gateway status I reuse the existing DeviceTreeNode.Status enum, casting Offline and Online to int where they are compared against the int status fields. For node type I use ClientType.DEVICE. The command codes handed to sender.SetTask get the same treatment in the other files, with -1 becoming CmdList.cmds.shutDown and 136 becoming CmdList.cmds.delProc. The worker's shutdown check has to use the same name, so the sender and the worker stay in agreement.

The risk is entirely in the mapping. This is meant to change no behaviour, so I need to check several values. DEACTIVATED must equal 1, ACTIVE_DISCONNECT 12, KICK 8 and TUNNEL_CTRL_FAIL 9, and UPDATE_DEVICE and UPDATE_GATEWAY must be 10 and 11. DeviceTreeNode.Status.Offline must be 2 and Online 3, because the `<=` and `>=` thresholds depend on that ordering. ClientType.DEVICE must be 0, or the filter predicate would start hiding device rows. The negative status and action logging path stays as it is. The comments saying "Status 2 or below" and "device rows (type 0)" still match if those values hold. I should re-read them anyway and probably adjust any that read oddly next to the names.

I also rewrite the flag-setting comment in terms of the names. DISABLE, DEACTIVATED and ACTIVE_DISCONNECT drop the connection. Only DISABLE and ENABLE touch the enable flag. ACTIVE_DISCONNECT leaves status alone. That describes what the code already does, instead of the old numeric labels.

A test should pin down the dispatch for every action value from 1 to 12. The connection-affecting codes must reach UpdateDeviceList, 9 must be a no-op, 10 and 11 must reload only while signed in, and 8 must sign out. For UpdateDeviceList, it should check that 6 disconnects and disables, 7 enables, and 1 and 12 disconnect. It should check that 12 leaves node and device status untouched, and that a gateway status of 2 zeroes device status while 3 restores actual_status. It should also assert the numeric values of the new constants and enum members, so a later reordering fails loudly.